The session's "call" command fails badly when something is wrong. Naming a method that add does not have gives a vague null-reference message. If the called method throws, or needs arguments, the error probably escapes the session entirely. Any failing line should print the usual "cannot: …" report and let the script continue. An unknown method name should say plainly that add has no such method.

Today "call" passes Engine.Frame a lambda that looks up the method by name and invokes it on controller, all inside the frame. An unknown name makes GetMethod return null, so the failure is a NullReferenceException from inside the frame. The catch filter does accept that type, but the message says nothing useful, and the lookup fails only after the frame has been asked for. Worse, reflection wraps anything the invoked method throws in a TargetInvocationException. A parameterised method gives a TargetParameterCountException. Neither type is in the filter, so they escape the session loop. Set has a similar gap: Convert.ChangeType can throw InvalidCastException or OverflowException, and the filter lists neither.

I will move "call" into its own small method. It resolves the MethodInfo first and throws an ArgumentException naming the problem if the lookup finds nothing, so an unknown name never reaches Engine.Frame. Only a real method runs in the frame. I could keep adding exception types to the filter, but that list would keep chasing whatever the scene code throws. A line-by-line driver should report any failure and move on, so I will catch Exception outright. Tests should check that an unknown name prints "cannot:" with "add has no such method", and that the next line still runs after a throwing method.